The due-reminder SMS run picks the wrong parties and misfiles its messages. It excludes agents when it should exclude vendors, so suppliers with a balance can get dunning texts. Its cancelled-invoice check uses the old invoice status type, which the sales side no longer uses. Reminders should go only to non-vendor parties who owe money, ignore cancelled invoices, and be sent as transactional messages rather than manual ones.

The party query in `DueReminderService` keeps active parties with a phone and with `Balance >= min`. It also checks the balance after subtracting the open amounts of undelivered sales invoices. It skips `PartyKind.Agent`, but a vendor's balance is money we owe them, so the filter should skip `PartyKind.Vendor`. The cancelled check compares `i.Status` to `InvoiceStatus.Cancelled`. Sales invoice status is being moved to `DocumentStatus` across services, including `DueAllocator`, `CouponRules` and `SalesService`, so this comparison should use `DocumentStatus.Cancelled` to match. The send goes out as `NotificationKind.Manual`. A payment reminder is tied to an actual balance, so `NotificationKind.Transactional` fits better. Any consent or quiet-hours handling keyed on kind probably behaves differently for it, and that still needs a look.

The comment says preview and run share this query, so fixing it in one place keeps both consistent. Tests should check three things. A vendor with a qualifying balance is excluded. A cancelled invoice that is not yet delivered does not reduce the balance used in the comparison. The bulk send is made with the transactional kind.